Task groups I define and save in the automat's group editor are never found when the automat runs a group by its guid. The runner and the editor must read and write the same profile setting, so that saved groups actually run.

The runner takes the group guid from args[0] and loads DefinicjeGrup from the current profile under RodzajUstawienia.GrupyOperacjiAuto. The editor view model loads and saves the same DefinicjeGrup XML under RodzajUstawienia.InstanceAutomat_Harmonogramy. Because the two sides use different keys, the runner never sees the editor's groups. It either gets an empty list and fails with the empty-list message, or it fails to find the guid. The existing comment keeps those two failures apart.

I could point the runner at InstanceAutomat_Harmonogramy. That name suggests schedules, though, not group definitions. Instead I give all three call sites one dedicated key, AutomatGrupyZadan: the runner's read, the view model's load, and the view model's save. The now unused EXTENSIONS using goes too. Groups already stored under the old keys will probably not be picked up, so whether they need migrating still needs a look.

A test should save groups through the view model and then run the automat with one saved guid. It should check that the runner finds that group.